While the quest panel is showing, the client treats it like a modal window: it probably blocks movement, mouse look and interaction keys, the same as the inventory or pause menu. The quest panel should be able to stay up while the player keeps playing.

The UI check ORs together the open state of every window: pause menu, settings, inventory, container, stall, trade, crafting, faction, radio, note reader, quest panel and an open chat line. Gameplay probably asks this to decide whether the UI owns input. Because QuestPanelUI.IsOpen is in that list, just showing the quest list counts as a blocking window, which is wrong for a panel meant to sit alongside play. I will take the quest panel out of this check and leave every other window in it. That is simpler than closing the quest panel on the player's first move, or adding a separate "passive" flag. Escape handling is a separate path, and I will also add NoteReaderUI.IsOpen to the light-panel escape condition there.

I still need to check the other callers of QuestPanelUI.IsOpen, so the panel's own toggle keeps working. A test should open the quest panel and confirm that movement, mouse look and the F prompt still respond. It should also confirm that the inventory or chat still blocks input.